The Android ad banner renderer no longer matches the size options on the shared AdBanner control. Two of the size names it checks for are out of date, so those cases break the Android build. The renderer needs to map every current size to the right Android ad size again.

The renderer creates an AdView from its Context and switches on the Size of the AdBanner element to pick an AdSize. It still uses AdBanner.Sizes.Banner and AdBanner.Sizes.SmartBanner. The shared enum has probably renamed these to Standardbanner and SmartBannerPortrait. I still need to check that in the enum. If so, those case labels no longer compile. The fix is to use the new member names and keep the same targets: Standardbanner goes to AdSize.Banner and SmartBannerPortrait goes to AdSize.SmartBanner. LargeBanner and Leaderboard stay as they are.

I am only renaming the labels. The fallback comment says any unlisted size falls back to a standard banner, so that path stays too. I should look at whether the enum now also has a landscape smart banner. If it does, it would quietly get the fallback, and it probably deserves its own case. The iOS renderer and any XAML that sets Size probably need the same rename. A test should pin each enum value to its expected AdSize.